Voice commands that name a room ("show labs for room 12") do nothing, because the device keeps no list of patients to look the room up in. After each successful patient-list load, the current list should also be kept on the device, so that spoken requests can find the patient in a room.

Separately, sort option 2 should sort by arrival time and option 3 by last name. Today they do the reverse, which probably does not match the order the sort choices are offered in.

Right now a successful load fills AllPatients, TotalPatient and WaitingListCount, and nothing else. The language-understanding service looks up a named room with App.Database.GetPatientfromRoomAsync, which reads the local Patient table. Nothing fills that table, so a room in a phrase never resolves and the intent returns null. The fix is to replace the stored patients with ResponseModel.result inside the success branch. I delete what GetPatientsAsync returns, then call InsertPatientsAsync. I don't use an upsert because the table's key is an auto-increment Id, not the server's PatientId, so a replace would not line up with existing rows. A full replace also drops patients who have left the list. Deleting rows one at a time is slow for a long list; a clear-table call on the database wrapper would be better if one exists, and that still needs a look. When the load fails, the else branch leaves the stored list as it is, so it may be stale. I should also check that ResponseModel.result is a list of TordeRix.Models.Patient. Other view models now need an alias for that name, which suggests a clash.

I also swap sort cases 2 and 3 and update the summary to match. I remove the TordeRix.ExtensionMethods using, which appears to be unused, like the other usings being cleaned up. Tests should check four things. After a load, the stored rows equal the result. A second load replaces the rows rather than appending. A room lookup then finds its patient. Sort 2 orders by ArrivalDateTime and sort 3 by LastName.